The avatar's animations are swapped. While the player holds left or right, the avatar plays Idle as it slides along, and when nothing is held it plays Running in place. This happens in both the normal and the multiplayer game. The avatar should run while it moves and stand idle when no direction is held. As it is, movement looks broken.

In this input handler, holding left sets the yaw to 90 degrees and holding right sets it to 270. Each held frame adds 1 to X velocity, up to the cap of 5 in either direction. Both of these branches call Avatar.Avatar.Play(AvatarAnimation.Idle). The else branch, reached when neither direction is held, calls Play(AvatarAnimation.Running), and its comment describes that inverted behaviour as intended. The two animation names are simply swapped. So I set Running in both direction branches and Idle in the else branch, and I rewrite the comment to match. I could instead choose the animation from the velocity, but that would change more than needed, and the intent is clearly tied to input.

The multiplayer input class has the same swap and the same misleading comment, so it gets the identical fix. I'll add a test that runs both the normal and multiplayer input against an AvatarPlayer. It holds LeftThumbstickLeft for some frames and then waits, and it records Avatar.Animation.AnimationName. It should assert that the animation goes from Running to Idle, so that neither class can drift back.